The hover panel on the right side shows the wrong media and format icons for the current item. Several format badges light up at once, and the badge for the item's actual format is often the one that stays hidden. Videos show both the image and the video icon. An Unknown format does not show the automatic badge. This happens in all three places where the panel refreshes its icons. Each place should show exactly one media icon, image or video, and exactly one format badge, the one matching the item's format. Users rely on these badges to see how a file will be projected.

The class has three places that refresh the "show/hide media types" icons, and they all follow the same pattern. First they write a baseline value to every icon. Then, if isVideo is set, they adjust the file-type icons. Finally a switch on imageInfo.imageFormat turns on the badge for the selected format. The baselines are inconsistent, and many switch arms write false where they should write true. In the first block the baseline turns on regular2DFormat and all four VR badges. The Unknown arm, the Regular_3D arms and the VR arms then set their own badge to false. The result is roughly the opposite of what the user should see.

The second block starts with videoFileIcon and most format badges on and imageFileIcon off. Its cylinder, Regular_3D, VR_180 stereo and VR_360 mono arms all write false, and so does its default arm for automaticFormat. The third block already has the correct media icons in its baseline. It still turns on cylindricalFormat, automaticFormat, regular3DFormat and vr180Format, and its Regular_mono arm turns regular2DFormat off. All three isVideo branches set imageFileIcon to true next to videoFileIcon, so a video shows both icons.

The rule I want in every block is "clear, then set one". The baseline sets imageFileIcon true and every other icon, including all eight format badges, false. For a video the isVideo branch swaps the two file icons: video on, image off. Each switch arm then sets only its own badge to true. Both Unknown and the default case map to automaticFormat, so an unrecognised format still gets a badge. With this rule the result depends only on isVideo and the format, and not on whatever the icons showed before.

The duplication suggests pulling the three blocks into one shared helper, or mapping formats to badges through a table. That is probably the better long-term shape. But the three methods may differ around these blocks in ways I still need to check, and the immediate problem is wrong values, not structure. So I am correcting the values in place and keeping the three blocks textually parallel, which makes a later merge easy.

There are some edge cases. Some arms are already correct and stay as they are, for example Regular_mono in the first two blocks and the VR_360 stereo arm in the second. I still need to look at the cylinder arms of the first and third blocks and the VR_180 mono arm of the second, because I am not editing them here. Each should set its badge to true. Formats that share an arm, such as the fisheye and two-file variants, land on the same badge, which is what I want. I should also check whether anything else in the class toggles these Image components afterwards and overrides this refresh.

A test should drive each of the three refresh paths with every ImageFormat value, including Unknown, once with isVideo true and once with isVideo false. In every case it should assert that exactly one of imageFileIcon and videoFileIcon is enabled and that it matches isVideo. It should also assert that exactly one of the eight format badges is enabled and that it is the expected one for that format. Running the same item through two refreshes in a row, with a different format each time, would catch any badge left on from the previous state.